Several reply parsers in the ParseManage code mishandle valid device replies. A "total_size" value written in exponent form, as in the sample reply, throws out to the caller. A disk reported as "umounted" is recorded as mounted. The list-item loop can break when no further opening brace is found. A compact or trailing "code" field, such as "code":0 or "code": 0}, is treated as failure. These replies should be accepted and read correctly, because callers act on the wrong status or crash.

Right now "total_size" goes through Int64.Parse after spaces and closing braces are stripped. That throws on the exponent form the sample reply uses, and nothing catches it. I'll parse it as a double with NumberStyles.Float and the invariant culture, then cast to Int64. Without the invariant culture, a locale that uses a comma as the decimal separator would misread the value. The cast truncates any fraction, which is fine for a byte count. Very large values lose precision past 2^53, which is probably acceptable. A test should feed the exponent form from the sample reply and a plain integer, and check that both give the expected count.

The disk status branch maps "umounted" to DiskStatus.MOUNTED. I'll map it to DiskStatus.UMOUNTED. I still need to confirm that member exists in the enum, and that callers switching on the status handle it. In the item loop, IndexOf("{", pos) can return -1 while nParseCount is still positive. The next IndexOf("}", pos) would then get a negative start index and throw. Breaking out when pos is -1 is the smallest fix. The separate problem of splitting at the first '}' when an item holds a nested object stays for another time.

For "code", the parser drops exactly one character after the colon, assuming a single space. So "code":0 becomes empty, and "code": 0} keeps the brace; both count as failure. Replacing '}' and trimming handles all three forms. A test should check "code":0, "code": 0, and a trailing "code": 0} all give OPERATION_SUCCESS, and that a nonzero code still fails.